The screen wave effect ignores fade-out: every swing reaches the full angle until it stops, and the parameterless Wave() runs for a wrong length of time. The wave should shrink as it fades and use the default duration, so it eases out smoothly.

In the coroutine, each frame resets m_Transform to l_BaseRot and then rotates about _Axis by _Intensity times l_Sign. That uses the raw intensity argument rather than l_Intensity, which is probably the per-frame value that fade-out scales down. So the computed fade never reaches the transform, and every swing hits the full angle. The fix is to rotate by l_Intensity. Rotating from the base rotation each frame stays as it is, so the angle does not build up over frames. Separately, the parameterless Wave overload passes c_DefaultShakeIntensity where the duration belongs. It should pass c_DefaultDuration.

A test should wave about Vector3.right at 10 degrees for 0.4 seconds and wait past the end. With fade-out on, no recorded rotation should come within 1 degree of the full −10° backswing. The existing assertion that the screen returns to its base rotation afterwards should still hold.